When a character buys the pipe upgrade at a market, they pay the upgrade's own listed price, and a "pipeUpgrade" item ends up in their backpack. No pipe gets fitted. What should happen is that the purchase sells the character's next pipe at that pipe's price and fits it at once, so nothing is left in the backpack. The stock count and the market's pipe icon should stay consistent with the sale.

Right now the buy menu builds each stocked entry from the raw item ID. For pipeUpgrade that means GetShopItemCost prices the placeholder item, and Buy hands that placeholder on, so it goes into the backpack like any other good. The fix is to keep the visible entry as pipeUpgrade, so the button path "m_EntryRoot/pipeUpgrade" and the stock lookup still work, but to price and buy the concrete pipe. I'd add a helper that asks FTK_pipeDB for GetNextPipe(m_Cow). If that returns None, meaning the character is at the last pipe, it falls back to the character's current m_Pipe so it never looks up an empty entry. It then returns that pipe's m_PipeItem.

Buying a pipe item then has to be handled downstream. The stock decrement on MiniHexInfo has to map back to pipeUpgrade. The purchase should force-equip the pipe instead of adding it to the backpack. Equipping a pipe item should set m_CharacterStats.m_Pipe rather than calling PutInSlot. Tests should check four things after the purchase: gold drops by pipe1's price, m_Pipe becomes pipe1, the backpack is empty, and pipeUpgrade stock goes down by one.